On the gacha screen, the friend-point pull always checks the cost of gacha 1, even when the seal gacha window is selected. Players can be blocked, or shown the wrong required amount, when they could afford the seal gacha. The check and the shortage message should use the cost of the gacha that will actually be drawn.

In the friend mode branch, the code compares GameState.user.userFriendPoint.friendPoint against MasterDataCache.FindGacha(1).amount, and the FRIEND_POINT_LACK popup reports that same amount. A comment there already notes that gacha 1's cost is used even when window 1 is chosen. connect_start draws gacha 1 for window 0 and gacha 4 for any other window. So on the seal window, the affordability check and the message both use the wrong price. I work out the id once from selectedWindow, 1 for window 0 and 4 otherwise, to match connect_start. I then use that id for both the comparison and the popup arguments, so the two cannot disagree again. I could have looked the id up from connect_start itself, but that would tie the check to its internals. A simple ternary is clearer here.

To test it, I set friendPoint to 100, give gacha 1 an amount of 200 and gacha 4 an amount of 100, select window 1, and call StartFriendGacha. The test should show that no msgbox is created and that the loading screen starts a request. On the old code, the same setup would have shown the shortage popup.